When the translation save folder is changed in settings, the new folder is recorded before the files are moved. If the user cancels the move or it fails, the app restarts pointing at an empty folder while the files stay behind in the old one. The root should change only once the move has succeeded.

Right now the handler calls FileUtil.SetRootFolder(path) and sets TranslateSavePath before it closes the settings window and the main window. Only then does it call FileSystem.MoveDirectory with UIOption.AllDialogs. With all dialogs on, the user can cancel, and a cancel probably surfaces as an exception, as does any I/O failure. The catch only logs, and the restart after it still runs. The stored root already names the new folder, so the app comes back on a location that lacks the data.

The fix is to move the two assignments after MoveDirectory, inside the same try. Any exception from the move then skips them, and the restart picks up the root that was saved before. The window closing has to stay ahead of the move so the files are not held open. I'll adjust the catch comment to say the restart runs on the earlier root. A test should cancel the move partway, or make it fail, and check that the root is unchanged. It should also check that a successful move records the new path.